The item card cells in Core.Elements take their theme colours (list cell backgrounds, grid cell backgrounds, popup cancel background, dark header text) from a palette class named `EvteDex`. The name is unclear and says nothing about what the class holds, so every call site reads like a reference to some unrelated component. Anyone maintaining these cells should be able to tell from the reference alone that it is the app's shared colour palette. Every cell should keep showing exactly the same light and dark colours as it does today. Nothing visible should change.

In this cell the constructor gives LocationLabel, DescLabel, SkuLabel, ExpLabel and LotLabel a theme-dependent background. Each uses `SetAppThemeColor` with `EvteDex.ListCellBackgroundEven` for light and `EvteDex.ListCellBackgroundEvenDark` for dark. After the quantity is computed, QtyLabel gets the same pair. The item card itself gets `EvteDex.PopupCancelBackground`/`PopupCancelBackgroundDark` in one path, where the quantity text is also turned red. In the not-fully-picked branch it gets `EvteDex.GridCellBackground`/`GridCellBackgroundDark`. Text colours here come straight from `Colors.Black`/`Colors.White` (and `Colors.Red` for QtyLabel) and don't touch the palette.

Nothing here is broken at runtime. The problem is the name. `EvteDex` is an unclear identifier for what is really the app's central colour table. Every cell repeats it many times, so the noise spreads across all the item-card, receive and picking cells. The other cells in this namespace use the same pattern, and one of them also pulls `ListHeaderTextDark` for dark-mode text. Renaming in one file only would leave the codebase split between two names for one palette.

I could add a `using` alias per file, or a thin wrapper class that forwards to `EvteDex`. Either keeps the confusing name alive as the real definition and adds a layer of indirection. The cleaner route is to give the palette type a descriptive name, `AppColors`, and point every call site at it. The member names stay untouched, so each call changes only its type qualifier. The light/dark arguments keep their order, which matters because `SetAppThemeColor` takes the light colour first and the dark colour second. Swapping them by accident would quietly invert a cell's appearance in one theme. Some calls here use the fully qualified `Microsoft.Maui.Controls.VisualElement.BackgroundColorProperty` and others use `ItemCardLabel.BackgroundColorProperty`. I'll leave those property references alone, since only the colour source is in scope.

The rename has to be complete, or the build breaks. Besides this file and its sibling cells (the picking cell variant, the receive-with-PO cell, `ReceiveNoPODataListCell`), there are probably other references to check. Pages, popups and converters may use the palette, and XAML may use `x:Static` references to it. A search for `EvteDex` across C# and XAML will find them. The type's own definition also has to be renamed, including its file if it follows one-type-per-file. Any namespace imports that brought it in need checking too.

Behaviour should be identical. QtyLabel's red text, the checkmark visibility, the opacity resets and the `QuantityLabelUtility` adjustment all stay as they are. The picked-quantity logic in `CheckPickedItemsLessThanQty` is also unaffected. Only the class holding the colour values changes, and the values themselves must not move. If the definition were rewritten by hand instead of renamed, a typo in a hex value would be the realistic way to introduce a visible regression.

For verification, the first check is a clean build of the whole solution, XAML compilation included, with no remaining `EvteDex` reference. A small test can pin each renamed member to its expected colour value, for example `ListCellBackgroundEven`, `GridCellBackgroundDark` and `PopupCancelBackground`. A run through the picking and receiving screens in both light and dark mode should show the same backgrounds as before. That covers the fully picked, partially picked and error states that set the item card background differently.